When a recording is played back in the recorder, each played frame puts its own stored scales and timing onto the screen. After playback, whether by closing the recorder panel or by starting live acquisition again, those played-back settings stay in effect. Live frames are then drawn and labelled with the recording's volts/div instead of the user's live settings. Closing the panel during looped playback also does not stop it. Live work after a playback should get the live scales back, and closing the panel should end any playback.

Today SetupAttribForPacket applies a frame's attribute bytes (SecPerSample, trigger delay, and the channel settings behind labels such as Ch1VdivTransparant) whenever a frame is played. Nothing records what was live before the first played frame, so the last played frame's attributes remain in force. RecorderPanelClose only asks about saving unsaved frames. It does not stop a running playback, so a looped playback keeps running after close. Its next frame can stop the acquisition that the Multi key or \ started again. My plan is to snapshot the live attributes with CreateAttribForPacket on the first played frame, only while the snapshot field is empty. I will keep them in a new field and put them back through the same SetupAttribForPacket path before StartMultiAcquisition and KeyStart_Click start acquiring. Using the existing attribute format avoids a second copy of every setting. Restoring clears the snapshot, so repeated starts do nothing. Close will call KeyStop_Click first so playback or recording ends the same way Stop ends it.

Close itself must also bring the live scales back. KeyStop_Click or the close path probably needs to restore them, and I still need to check which one does. Two tests should cover this. The first records frames, stops, changes scrollCH1, and plays in reverse, then checks that the label shows the recorded "10V/" and returns to the live value after close. The existing Multi test switches to looped playback and asserts that acquisition does not stop again after close.